When a Databar EAN-13 composite symbol is painted onto a Graphics at an offset, the CC-A composite component ignores the offset and stays put while the linear bars move. The whole symbol should move together, so that printing at a position gives a correct, readable barcode.

For the composite component, the control builds a MicroPDF417 in one of two ways. The non-EAN-13 branch already adds mXOffset to pdfX and mYOffset to topMargin. The EAN-13 branch uses a different constructor overload, with y first, and passes plain topMargin and pdfX. So a call such as PaintOnGraphics(grfx, x, y) moves the EAN-13 bars but leaves the CC-A block anchored at the unshifted origin. The fix is to add the same offsets in the EAN-13 branch. I keep that branch's argument order, since its overload takes the vertical position first. I won't try to rework the two overloads into one, because a smaller change is less risky.

The test paints an EAN-13 composite twice, once at offset 0 and once at offset 120, with x set to half the offset. It finds the first row that has any dark pixel. Because the composite sits above the bars, that row belongs to the CC-A. The top row at offset 120 should be exactly 120 below the top row at offset 0. Before the fix, the composite stays fixed and the top row probably doesn't move at all.